The method that every dialog and settings page calls to fetch display text for a text key has a name that is unreadable and says nothing about what it does. Anyone reading a label, button, title or search routine cannot tell at a glance that it is a text lookup, and searching the project for its callers is awkward. I want this method to have a clear, descriptive name, with every caller updated to use it. Its arguments, return values and the text users see must stay exactly the same.

Today every place that needs localized display text calls a static method on the class _x_x_xx___xxx_x_x_x___ whose name is _x__x_xx_xx_x___xx_. The calls share one shape: a key string (sometimes a literal such as "___", sometimes the output of a decoding helper joined with a variable like textKey or entry.___x_x____x_x_x___x_xx), an integer (usually 0, once 2), and false. In this file the method supplies the date-format fallback text, the strings that the settings search tests with regex.IsMatch, checkbox labels, setting labels with a trailing character appended when missing, bold section headers, and the two value labels that add a number to a looked-up prefix.

The trouble is purely readability. The method name is unclear, so nothing at a call site signals "look up text for this key", and the nearby names are just as opaque. That makes every UI-building method harder to follow and makes finding the method's callers needlessly hard.

I am going to rename the method to GetText and keep its signature exactly as it is: same parameters, same order, same return type. GetText matches what every caller plainly wants. I considered adding a GetText wrapper that forwards to the old method, which would spare me the call-site edits. But then the project would have two entry points for one job, and the unclear name would linger for someone to copy later. A straight rename through the whole codebase is the cleaner fix, and because the old name will no longer exist, the compiler will flag any caller I miss.

The change is not confined to this file. Other dialogs call the same method, for example the title and labels of a small fixed-size dialog, the repeat label and frequency combo items of a scheduling view, and the choose-button label and cancel text of an import view. Some of these reach the class through a longer qualified path, such as WelreLio.___xx_xxx_________xx_x__._x_x_xx___xxx_x_x_x___ or the ___xx_xxx_________xx_x__ prefix, so a search limited to the short class name would probably miss them. I also need to check whether anything refers to the method by its string name, for example through reflection or a resource lookup, since the compiler would not catch that. The similarly unclear helpers in this file, such as ____x_xx___x__xx__x__, __x____x_x_____x_x_x__x and WelreLio._xxx__xxx__xx__x__x_xxxx.__xxxx_xx____xx_xx_xxx_, are separate members. I am leaving them alone so this change stays a single, reviewable rename.

The edge cases come down to keeping behaviour identical. The one call that passes 2 instead of 0, in the date-format fallback, must keep its 2. I do not fully know what that integer controls, so it stays as is. The string concatenations around the calls, such as the decoded prefixes and suffixes and the string.Format of the slider values, stay untouched. The search routine keeps passing the same composed key, so the same entries still match.

For verification, the whole solution must build with the old name gone. A test should pin down that GetText returns the same strings for a few representative keys with both integer values used here, 0 and 2. It should also check that the settings search still returns the same matches for a sample pattern, and that a setting label still gets its trailing character appended exactly when the looked-up text does not already end with it.